Several forms, plus the shared print-screen routine, convert a bitmap into an iTextSharp image for PDF output, and each one repeats the same steps by hand. The PNG round-trip should live in one shared place so that every PDF export converts images the same way and any later fix is made only once. In the form that draws the result and PS24A boxes, the caption sizes are measured again inside the loop, and an unused bold font is created. Tidy both of these as well.

Right now each PDF export saves its finished Bitmap into a MemoryStream as PNG and passes the bytes to iTextSharp.text.Image.GetInstance. The same using-block appears in this form, in another form around line 703, in a form that converts posbmp2, in the chart export that converts imgAll, and in comFuncUI's print-screen path for bmpPrn2. I'll add one static helper to comFuncUI that takes a System.Drawing.Image and returns the iTextSharp image. Each call site then becomes a single assignment. Taking the base Image type rather than Bitmap lets all of these callers share it. Inside the helper I return from within the using, so the stream is still disposed. Behaviour stays the same: PNG, same bytes, same document.Add afterwards.

In this form, the box loop calls oGrphMeasure.MeasureString on each caption with oFontO. oSizeCaption and oSizeCaptionPS are probably already measured for sFrmCaption and sFrmCaptionPS earlier in the method. I need to confirm they use the same font, so that the sizes really match. If they do, I'll index into an array of them parallel to sCaptions. oFontC looks unused, and I'll search the method before dropping it. A useful test compares a generated PDF from each touched form, and from the print-screen path, against the current output, checking that the embedded image is still PNG at the same size. It should also confirm that the caption box positions in the two-group layout are unchanged.